Clicking Submit on the registration form should validate the entries and close with OK. It should never treat the click as a cancel. Right now that outcome depends on the order in which the button's built-in result and the Click handler take effect. The form should set its submit state itself, so the behaviour is predictable.

Right now the designer gives btnSubmit a DialogResult of OK, and btnSubmit_Click only sets bSubmit to true. FormClosing relies on bSubmit to decide whether to validate or to ask whether the user wants to cancel. In WinForms, a button with a DialogResult pushes that value onto its form before the Click event is raised. So the form is already headed for closing with OK before bSubmit is set. The correct path then rests on framework timing, not on anything in this code.

I will remove the DialogResult from the button in the designer. The Click handler will set bSubmit first and then assign this.DialogResult = OK, and the comment will say why the order matters. CausesValidation stays false. I still need to check how FormClosing handles a failed validation, probably by cancelling the close so the user can fix the fields. A test should click Submit with valid input and expect OK with no cancel prompt. It should click Submit with invalid input and expect the form to stay open. Closing any other way should still show the cancel prompt.